When a rotate trigger is enabled, its angle is clamped into the allowed range, but the very first drag frame afterwards can snap the handle to one of its limits. The handle should stay where it was, with no jump, when the user first drags it.

On enable, the code clamps currentAngle with MathFloat.ClampAngle around a centre of WrapAngle(spriteAngle + 360 - maxAnglesBase), spanning ±maxAngles/2. That centre is wrapped, so the clamped angle ends up in some 360° representation. The comment says the range is centred on spriteAngle + 360 - maxAnglesBase, unwrapped. My guess is that Update compares raw, unwrapped numbers, so it needs to be checked there. If so, an angle that is correct modulo 360 but sits a full turn away from that window falls outside it on the first drag frame. It then snaps to the nearer limit.

I would rather not touch the clamp or Update. I can shift currentAngle by the whole multiple of 360 that brings it closest to the unwrapped centre: 360 × Round((centre − currentAngle)/360). This changes nothing visually, because the rotation is the same modulo 360. It also puts the value in the representation Update expects. I apply the shift before setting the transform rotation and calling SetCurrentValueBasedOnRotation. That function might read the raw angle, so its output should be checked.

A test should enable the trigger with a spriteAngle and maxAnglesBase whose unwrapped centre is far from the wrapped value, then simulate a small drag. It should confirm the angle moves only by the drag delta and does not jump to a limit.